The RTSP client example can only record from one camera address, which is hardcoded. Also, after recording, no MP4 is ever produced, because the conversion step does nothing. The client should take a caller-supplied stream URL and end up with a playable MP4.

Right now `Start` builds its `ConnectionParameters` from a literal rtsp URL with an embedded user and password. To use another camera, or a local test server, someone has to edit the source. I'll make the URL a settable `RtspUrl` property and keep the current literal as the default, so existing callers behave the same. An entry point can then override the URL from the first command-line argument. A constructor parameter would also work, but a property leaves the parameterless constructor alone.

`CreateMp4` is an empty method, so the raw H.264 capture is never turned into an MP4. I'll have it call `H264ToMp4Converter.ConvertH264ToMp4WithFFmpegCore`, which still needs a real body. That body should force the h264 input format, copy the video stream without re-encoding, and delete the source only when asked. Here I pass true, because the raw file is a temp capture.

Tests should check that a stream converted this way stays h264 at the same width, and that the source file is kept unless deletion is requested.